After a résumé is updated, the résumé list shows it twice: the old entry and the updated one. Saving a résumé should replace its existing entry in the list. Duplicates confuse users and make later edits or deletes target the stale copy.

Right now the update method awaits SecondaryService.UpdateResumeAsync, adds the returned object to App.Resumes, and calls LoadResumes(true). Nothing removes the entry that was already in the collection for that résumé, so each save leaves one more copy. The returned object is probably a different instance from the one already in the list, so the old one can't be found by reference. I'll match by Uuid instead, remove the match, then add the saved object. That needs System.Linq for FirstOrDefault. I'm not changing the failure path: if the update throws, App.Resumes stays as it is and the reload doesn't run.

One edge case is when no entry has that Uuid. Then FirstOrDefault returns null, and whether Remove(null) just returns false depends on the collection type behind App.Resumes, which still needs a look. The new entry goes to the end rather than taking the old slot, which is probably fine if LoadResumes re-sorts, but that also needs checking. A test should update an existing résumé and confirm the count is unchanged and the single entry with that Uuid is the returned object.